The statistics analyzers, including the network-traffic analyzer, are internal to the TelraRen.Statistics assembly. Because of that, the console tab and other assemblies cannot refer to them directly. The measuring analyzer base and the network analyzer should be usable from outside that assembly, so settings code can work with them by type.

At present MeasuringAnalyzer is declared internal abstract and implements IAnalyzer. It measures on a timer, hands each measurement to its rules, and reads its settings when it starts. NetworkAnalyzer derives from it and tracks the chosen card's speed and the hourly or daily download (NAN01) and upload (NAN02) quotas. It is also internal. The console tab lives in another namespace and already imports TelraRen.Statistics. It is being moved to the new AnalyzerType names such as NetworkAnalyzer, ProcessorAnalyzer and MemoryAnalyzer, and it may need to reach these classes themselves, which it cannot while they are internal.

I make both classes public. The other choice is an InternalsVisibleTo attribute, but that would tie the statistics assembly to one consumer. NetworkAnalyzer cannot be more visible than its base, so the base has to become public too. IAnalyzer must probably be public as well; I still need to check that. Any types that appear in the now-public members' signatures need a look, because the compiler rejects inconsistent accessibility. A build of the console-tab project against the public types is the real test.